The data form's tests do not cover two public behaviours that users rely on. First, a form with no DataObject that gets its values from a custom ItemManager: the editor should show the value the manager supplies, the manager should be asked to initialize that editor, and edits should be written back through the manager. Second, ScrollTo: asking for a field that is already visible should not scroll, and asking for one below the viewport should scroll just far enough to show it. Regression tests for both are wanted.

The suite checks things like item ordering and header taps, but nothing checks the path where a DataFormItemManager replaces the DataObject, or what ScrollTo asks the ScrollView to do. Both could break without any test failing. No production code needs to change. I only add tests, using the helpers already in this test class (Show, Editor, Type, Field, Descendants).

For the item manager I write a small nested subclass of DataFormItemManager that keeps values in a dictionary seeded with "City" set to "Paris". It overrides GetValue, SetValue and InitializeDataEditor, and records the editor it is given. The form turns off AutoGenerateItems and declares one DataFormTextItem for "City", so nothing depends on reflecting over a data object. It uses the PropertyChanged commit mode so that typing commits right away. The test pins three things: the Entry text is "Paris", the recorded editor is the same Entry instance, and after typing "Rome" the dictionary holds "Rome". The same-instance check matters because the hook should get the live editor, not a copy or a wrapper.

For ScrollTo I show an Employee form at 400 by 120, which is short enough that "Born" lies below the viewport. I find the inner ScrollView and listen to ScrollToRequested so I can read the requested ScrollY without a real platform scroll. Calling ScrollTo("Full name") must leave the value null, because a visible field should cause no scroll. Calling ScrollTo("Born") must request the field's Bounds.Bottom minus 120. That pins the rule of scrolling only far enough to bring the field's bottom edge into view, rather than moving the field to the top.